Stepping Stones (Level06) has been retuned. Its medal thresholds are now 12.1 s for gold and 14.1 s for silver, replacing the old 17 s and 22 s. The level-complete tests still assume the old values, so their finish times, expected next-medal times, time differences and achievement scenarios no longer match what the game shows. The tests need to describe the new tuning so that they keep checking the medal, record, sound and achievement behaviour, including the edge of finishing exactly on the gold time.

The level-complete tests drive Level06 through finishes at chosen times and check what the panel shows. They currently treat 17 s as gold and 22 s as silver. A 25 s first finish is expected to be bronze with a next-medal time of 0:22.000. A 20.5 s second finish is expected to be silver, show a difference of -0:04.500 and point at gold 0:17.000. The achievement test finishes at exactly 17 s for three stars, then at 18 s and 16 s. The theory feeds 17f as the case where gold hides the next-medal panel. With the thresholds now 12.1 s and 14.1 s, every expectation built on 17 and 22 is wrong.

I don't want to change what any test checks, only the numbers. Each case still has to land in the same medal band it was written for. The 25 s first finish stays above 14.1, so it is still bronze, and only the next-medal text changes to 0:14.100. For the silver step I need a time strictly between 12.1 and 14.1, and 13.5 is comfortable. From a 25 s first run, 13.5 gives a difference of -0:11.500, and the panel should show 0:13.500 as both the time and the best time, with 0:12.100 as the next medal. Repeating 13.5 still has to give +0:00.000 and no fireworks. The sound expectations (objective0, objective1, unlock_lock, fireworks) depend on records and objectives, not on the exact thresholds, so they stay as they are.

The achievement scenario has three steps. Finishing exactly on gold, now 12.1f, should unlock the three-stars achievement. A second finish with all objectives should unlock the complete-all-objectives one; 13f is a sensible time for it because it does not re-earn gold. A final finish at 12f is below gold and should unlock nothing new. The theory's gold row becomes 12.1f with text 0:12.100 and the panel hidden. The 59.9996f rounding row uses a bronze time far from either threshold, so it stays unchanged.

The real edge case is "exactly the gold time" when that time is no longer a whole number. 17f was exact in binary, but 12.1f is not. Whether the finish counts as gold depends on how the threshold is stored and compared. If it is stored as a float built from the same literal, the two values are equal and the at-or-below comparison holds. If it is a double, or is parsed or scaled differently, 12.1f could read as slightly above it and miss gold. I'll check how the level data and the medal comparison represent the threshold before trusting that the equality case still means what its comment says. The same applies to the display: 12.1f has to format as 0:12.100, not 0:12.099, which does not depend on the millisecond rounding that the 59.9996 row covers, since 12.1f is slightly above 12.1.

Beyond this test class, the retuned thresholds are probably stored in level data, not code, so I'll confirm that the level actually carries 12.1 and 14.1 and that no other test hard-codes the old Level06 medal times. The comment on the first finish should also state the new gold and silver values so it doesn't mislead.

What the tests should pin down afterwards: bronze to silver to gold progression against the new bands, the exact next-medal texts, the signed difference after a record, the no-record repeat, and the three achievement steps, with the exact-gold finish earning three stars.